Opening a deal or event details page, leaving it, and opening it again leads to duplicated behaviour. After a successful check-in or a payment prompt, the page reacts once for each time its view was created, so screens stack up. It should react exactly once, however often the page is revisited.

In OnCreateView the fragment subscribes DealVm_CheckinSucceeded and ViewModel_PaymentNeeded to the viewModel's CheckinSucceeded and PaymentNeeded events. Nothing ever unsubscribes them. The comment already admits that these subscriptions are added on each view creation. The fragment probably outlives its view when the user navigates back and forth, so every new view adds another pair of handlers. One PaymentNeeded event then opens the payment page several times.

I'll override OnDestroyView, call the base, and remove both handlers there. That matches the place where they are added, instead of clearing them elsewhere, and it keeps OnCreateView as it is. One edge case needs a look: OnCreateView only subscribes when viewModel is non-null, and the earlier code already uses viewModel without a check. So I unsubscribe without a guard. Removing a handler that was never added is harmless. I'll update the comment to match. A test should open the details twice, reserve a ticket, and check that only one payment page appears and that the result is reached.